Connecting over a TMHS hotspot crashes when no client info is available or no hotspot is in range. It should simply fail and report no connection. The hotspot profile name in the other TMHS dialing path is also built from the connection's name rather than the hotspot's SSID, so it probably doesn't match the profile the TMHS case uses.

In the TMHS case of the connect switch, GetClientMain() and GetStrongestHotSpot(null) are dereferenced unchecked. The existing comment says this case throws when there is no client info or no hotspot in range. I want the no-client and no-hotspot conditions to end the attempt quietly rather than raise. So after each call I break out of the switch when the result is null, which leaves the result false, and I rewrite the comment to say so. I'm choosing the break over a try/catch because the other cases probably follow the same pattern, and wrapping the code would also hide real failures further down.

Separately, the earlier TMHS branch builds profileName from HotSpotProfileNameFormat with conn.Name. The TMHS case uses bestHotSpot.Ssid, and that branch already passes BssidSsid as the SSID. I'll format with BssidSsid so both paths produce the same profile name.

Tests should confirm two things: a null client and a null strongest hotspot each return false without dialing, and the profile name equals the format applied to the SSID.